The planeta script is cluttered with redundant casts, explicit this/base qualifiers, a trailing return, and pragma directives that disable warning 1591 for the whole class. I want it rewritten in idiomatic C# while the planet moves and spins exactly as it does now.

Right now Update sets velo to 5 times Time.deltaTime and rotatio to 2 times Time.deltaTime. It then translates the transform by negative velo on x and rotates it by negative rotatio around y. Every literal is wrapped in a (float) cast, every member goes through this or base, and the method ends in an empty return. The pragma pair turning warning 1591 off and back on wraps the class, and the attribute is fully qualified even though System is already imported. None of that affects behaviour, but it makes the script noisy to read.

My approach is to tidy in place rather than restructure. Integer literals multiplied by a float already promote to float, and Translate/Rotate resolve to the float overloads with plain 0, so the casts can go. transform still refers to the inherited Component property without base. I keep the comment noting that Inspector values are overwritten each frame, and I keep the empty Main and the Boo using untouched, since other code might still reference them; whether it does still needs a look. The thing to verify is that per-frame displacement and rotation match before and after.